The scorecard method that sets a hole's par is misspelled as SetPartText, and a region label reads "LeveXML Parser". The name should read SetParText, matching GetParText, so callers aren't misled and the API reads consistently.

The scorecard's public method for setting a hole's par is named SetPartText, while its counterpart is GetParText and the sibling is SetScoreText. The stray "t" is a typo, not a meaning. Because the method is public, renaming it breaks every caller. So I rename the declaration and update each call site in the same pass: the LevelXML parsing loop, the zeroing calls with index -1 for Course1–Course3, the loop that sets holes to "0", the copy loop that fills holes 1 to 9 from another scorecard, and the hole-loading code in this file that sets par from the XML HoleNumber and Par. I also fix the "LeveXML" region name while I'm in there.

I choose a plain rename over keeping an obsolete alias, because nothing suggests outside consumers depend on the old name. Behavior must not change: the same arguments go through, including the -1 index that only re-sums totals. The test is simply that the project builds with no remaining references to SetPartText, and that pars still show after loading a hole.